A positioned JSON element can report where it sits in the source text only through a call that throws when no position exists. Callers reporting diagnostics need a non-throwing way to get the span of any element: a scalar's own token, or the union of a container's members. An empty object or array should yield no position instead of an exception.

The class already has a documented throwing accessor that says it fails when TryExtent yields nothing and points callers to TryExtent. But that non-throwing member does not exist yet, so the reference dangles. I need to add it. The scalar cases are Int, Bool and String, which carry a positioned item whose Position is the token span. Object and Array are the containers. For a scalar I return ValueSome of that position. For a container I fold over the children, starting from ValueNone and combining with JsonPosition.Combine. I am assuming Combine treats ValueNone as an identity, which I should confirm. That way an empty container, or one whose children have no extent themselves, ends up as ValueNone rather than a made-up span. The fold recurses through property.TryExtent and element.TryExtent, so nested empties fall out naturally.

I use a type switch, with Array as the default branch, rather than dispatching on Tag. The cases are closed, so that reads more simply. Tests should cover several things:
- a scalar gives exactly its token span
- an object spans from its first member to its last
- an empty object or array gives ValueNone
- an array holding only empty arrays also gives ValueNone
- the throwing accessor throws in that last case